The horizontal alignment export produces wrong values in some cases. For spirals, the radius is unit-converted twice, while the clothoid parameter is not converted at all. The length written for each segment is also left in source units. When an irregular (multipoint) line follows another element, the pending previous segment is not closed or written first, so it may get a wrong length or land out of order. Every value written should be in the output units, and element order should be kept.

In the spiral conversion, `radius` is already passed through `Convert` when it is computed from `RadiusStart` (or 0.001 for an infinite start radius). It is then passed through `Convert` a second time when the `HzSegment` is built. `param`, by contrast, goes in raw. `Convert` is probably a unit scaling, so the radius is scaled twice and the parameter not at all. I'll drop the inner `Convert` so the radius is scaled once at construction, and wrap `param` in `Convert`. The 0.001 placeholder then gets scaled once too, same as a real radius. The sign from `IsClockwise` is unaffected.

`WriteLastHzElement` works out the pending segment's length as the chainage difference in source units and assigns it directly. Station, coordinates and radius all go through `Convert`, so the length should as well. I'll apply `Convert` there rather than at each caller, because this is the single point where the deferred length gets set.

The irregular-line path writes its sub-segments straight away, but it never flushes `_LastSegment` first. So a spiral or other deferred segment before it would be written later, in the wrong order and probably with a length that spans the whole line. I'll call `WriteLastHzElement(chainage)` at its start and clear `_LastSegment`, so nothing stale carries over. Whether the line's own segments update `_LastChainage` correctly inside the loop still needs a check.

Tests should cover three things. The spiral radius and parameter should each be converted exactly once, using a conversion factor other than 1. Segment lengths should be in output units. A spiral followed by an irregular line should emit the spiral first, with its correct length.